This SRM controller is hard to read. Boolean results are held in a variable called `jo` whatever they mean. A table is also called `jo`. Success payloads are named `errorInfo`. One action has a garbled name, `CGTemporJLTemporaryAuditingByPNaryAuditingByPN`, that nobody can type or search for with confidence. Several failure branches also guard against a null message that their own condition probably already excludes. I want names that say what each value is and an action name that matches its siblings, with the same JSON output as today, so the next person can follow the vendor-registration flow without guessing.

Several actions in this controller check whether something exists for a vendor: pre-vendor personnel, related persons, name lookups, contact e-mail counts. Each stores the answer in a bool named `jo`, then copies it into an anonymous object as `success`. The status check for `GetICSPREVENDORStatus` uses the same name, although it actually means "there is a row and `RegistrationStatus` is 待初审". `SeachVendorWorkprint` uses `jo` for a DataTable and then indexes `Rows[0]` on it. The name gives no hint of any of these meanings. I will call the existence checks `exists`, the status check `pending`, and the table `dt`, which is what the neighbouring actions already use for tables.

The anonymous objects built for `ISRegistr` and the upload handler are named `errorInfo`, even when they carry `sucess = true` and "上传成功!". I will rename them to `jsonData`. These are local variable names only. The serialized property names come from the anonymous type's members: `success`, `sucess`, `returnMsg`, `WorkPoint`, `type` and the rest. Those members stay exactly as they are, so the JSON the pages receive does not change. I am not touching the payload shape in this pass, because that is a client-facing change that belongs elsewhere.

Four failure branches call `Error(returnMsg ?? "")`. Going by the surrounding code, these sit under a condition on `returnMsg` that decides success. If that condition is a null-or-empty test, the else branch only runs with a non-empty string, and the coalescing is dead code that suggests a null can arrive when it cannot. Before dropping it I need to check each of the four conditions. Only where the test rules out null is it correct to pass `returnMsg` straight to `Error`. If any branch could see null, the coalescing has to stay there.

The one rename with real reach is the action. I will rename `CGTemporJLTemporaryAuditingByPNaryAuditingByPN` to `JLTemporaryAuditingByPN`, keeping the parameters `TEMPVENDORCODE` and `VenCode`. In MVC the method name is the URL segment, so every view or script that posts to the old name will start getting 404s. I need to search the project's views and JavaScript for the old string and update each call in the same change. I also need to confirm that no other action in this controller is already called `JLTemporaryAuditingByPN`. If one is, the two would clash or be ambiguous under routing.

Other controllers in the area get the same treatment alongside this one. In the performance controller, `ex` is a returned error string, not an exception, so it becomes `err`. `row` holding a score becomes `score`. An unused `len` local goes away. Those changes are independent of this file, so I only need to keep the naming consistent across them.

For verification, the key check is that responses are identical. For each renamed action, the JSON body for a found case and a not-found case should match what it produced before, including the `sucess` key in the upload response. The pending check should still be true only for a row whose status is 待初审. The audit action should respond at `JLTemporaryAuditingByPN` with the same result it gave at the old route. Failure paths that call `Error` should still carry the App's message text unchanged.